When a bank adapter fails during a purchase, for example when an Intek terminal is unreachable for Parsian or Eghtesad Novin, the exception escapes to the caller of PurchaseAsync and no response arrives. Callers need to receive that failure through ResponseEvent as an unsuccessful Response carrying the error text.

Right now PurchaseAsync returns false when the bank isn't set up. Otherwise it calls current.PurchaseAsync(amount) and returns true, with no guard. So a SocketException from an unreachable terminal propagates straight out of the façade. A later throw inside an adapter, like the int.Parse on the returned amount, also escapes, and ResponseEvent never fires. Callers listening on the event wait forever or must wrap every call themselves. I'll catch at the façade, not in each adapter, because this one place covers every bank. On failure I invoke ResponseEvent with a Response holding PosType and the exception's Message as ErrorDescription, then still return true. The false return stays reserved for "not set up".

The adapter comment about int.Parse says the event is never raised, so it needs rewording to say the façade now answers with the error. The existing test asserting a SocketException becomes a test that buys against NoTerminal for both Intek banks. It checks that the response is not Success and that ErrorDescription matches the HostUnreachable SocketException message.